In the column (pilar) part of the main form, selecting a rectangular or circular section does not reliably lead to the matching calculation. The armour library fill, the smallest-armour search, the strength check and the filling of the bar-layout controls can skip the chosen section type, or run the other type's path, without any error. I want every decision on the column section type to follow the value the form actually stores for that section. Rectangular columns should always go through the rectangular routines and circular columns through the circular ones, so results and the displayed reinforcement can be trusted.

In this part of frmPrincipal, every branch on the column section type is a Select Case on miTipoSeccion_P. The cases test eSecciones.Rectangular and eSecciones.Circular. They choose between the rectangular and circular library builders (Seccion_Rectangular_Biblioteca_Armaduras or Seccion_Circular_Biblioteca_Armaduras), the smallest-armour searches, the verification calls (Seccion_Rectangular_Verificacion_Oblicua or Seccion_Circular_Verificacion), which text box gets focus on failure (txtDx_P or txtD_P), and how the corner and side combo boxes are filled. None of these Select blocks has a Case Else. If miTipoSeccion_P matches neither case, the library check is skipped and the function goes on as if it had passed, no verification runs, and the layout controls are left as they were.

The root cause is that the section type is compared against an enumeration that is probably not the one used to set miTipoSeccion_P. The companion code in this form compares the same variable against a different enum, eTipoSeccion.RectangularArmada and eTipoSeccion.CircularZunchada. So there are at least two naming schemes for one stored integer, and they probably do not share numbering. The flexion code shows the same kind of drift. Its old comments tied enum names to behaviour that did not fit what the names said, and the values it checks now name different sections. When enum values only happen to line up, or do not, the branches fail silently.

I plan to compare miTipoSeccion_P against CON_P_RECTANGULAR and CON_P_CIRCULAR everywhere. These are the per-module constants that I expect the code assigning the column section type to use. The other column file, the flexion warnings (CON_F_*) and the CIRSOC calculation class (CON_O_*) get the same treatment, so each module reads its type from one agreed source. I considered renumbering eSecciones to match. That would fix this file but leave eTipoSeccion competing with it, and the code shows the calculation class already compares its own iTipoSeccion against other members of eTipoSeccion (Rectangular_Oblicuo and Circular). One consistent set of constants per module removes that ambiguity. I still need to confirm where CON_P_RECTANGULAR and CON_P_CIRCULAR are defined and that the code setting miTipoSeccion_P, probably the section selector, assigns exactly these.

The branch bodies themselves stay untouched. The load scaling by 1000 on fPguUpwardComp and fPguDownwardComp, the reduced-area flag mbAreaEfectivaReducida in one search, and the plain False in the minimum-ratio retry all keep their present form. Only which branch is chosen changes. One thing to watch is that a value outside both constants would still fall through silently, exactly as it does today. I am not changing that behaviour here.

Beyond the files already in scope, I need to search for any remaining comparisons of miTipoSeccion_P, miTipoSeccion_F or iTipoSeccion against the old enum members, including save and load code and drawing routines. Once nothing refers to eSecciones or the old eTipoSeccion members, those enums can probably go.

A test should set up a rectangular column and check three things: the rectangular library and verification run, a library failure focuses txtDx_P, and the X and Y side combo boxes are filled from Barras_Cantidad_Y and Barras_Diametro_Y and their X counterparts. A matching circular test should check that the circular routines run, a failure focuses txtD_P, and the total bar count goes into the corner quantity box. Both should also confirm that an impossible library returns False and is not skipped.